The repository administration window opens with empty Servers and Objects panels, so an administrator cannot browse servers or repository objects from it. Its network icon is also looked up in the wrong assembly, so it fails to load. The window should show both explorers filling their panels, and the icon should load.

Right now the constructor sets thisAssembly to Assembly.GetExecutingAssembly() and then asks it for the network icon's manifest stream. The existing comment already notes that GetManifestResourceStream returns Nothing when no resource has that exact name, and that the Icon constructor then throws. The icon is embedded by the Cydalio.Win.Connection assembly, not by this one. So I'll get the assembly from a type that lives there, GetType(Cydalio.Win.Connection.DialogSelectServer).Assembly. That is more reliable than copying the icon into this project, and a comment will say why the lookup points there. Other resource lookups that go through thisAssembly probably need checking too, in case they expect this project's assembly.

At the end of the constructor, C1PanelServers and C1PanelObjects are still empty. I'll create a RepositoryServerSource and a RepositoryObjectsSource, pass each one Me, dock each with Fill, and add each to its panel. A test should open the window without an exception, confirm the icon is set, and confirm each panel holds its docked explorer.